Clicking a vessel seat twice before getting off leaves the player's CharacterController center wrong. The player should end up with the same collider center they had before sitting, however many times the seat is clicked. Otherwise they are left with a seated-pose collider offset while walking.

In DB_VesselSeatsManagement_02, the seat click handler records controllerCenterOff from the local player's CharacterController every time it runs. It does this before checking whether the seat is free. So when the player is already seated and clicks the seat again, the handler probably overwrites the saved "off" center with the seated center. Leaving the seat then restores that value, and the player keeps the seated offset. The fix is to capture controllerCenterOff only inside the branch where the player actually takes an unoccupied seat (!seatBusy && !occupiedSeat). I prefer this over resetting the center some other way, because the saved value then always reflects the state before sitting.

The existing VesselTests case that seats the player and clicks "Seat Off" should also click the seat twice. It should read the controller center before sitting and assert that it is equal after leaving. The other assertions on parenting and drivingShuttle stay as they are.